The city tests keep two overlapping helper sets, City and CityC, in separate files. Accept, tap, reward and issue differ only slightly between them, and helpers have diverging names. Each city test also hand-rolls swapping in its own AT manager. I want one shared set of city steps beside LevelScene, so BJ/LJS and the other city tests drive levels the same way.

In this BJ/LJS test file, Wired creates its buttons through City.Button. Ljs builds the "LJS" scene, destroys LevelScene.AT, marks the requested souvenirs in level data 10, and then adds a fresh ATBaseManager_LJS on "ATMgr", copying sprite_Achieve and sprite_HeadIcon from the destroyed manager. I am moving the shared City class next to LevelScene and folding CityC into it. The merged class takes CityC's Btn name, so Button goes away and Wired calls City.Btn.

The manager swap is probably repeated in other city tests, so I am moving it into one shared City.AtMgr<T>. Ljs then only builds the scene, sets the souvenir flags and asks for the LJS manager. Ljs used to destroy the old manager before setting the souvenirs. The flags live in LevelScene.Data, not on the manager, so setting them first should not matter. I still need to confirm AtMgr carries over both sprites the way the inline code did. The LJS tests should pass unchanged: the manager must be the LJS type, hold the old sprites, and see souvenirs already collected.